When the query behind the merge-sanad preview fails, the user sees the error message box, but then the flow carries on. The print/preview path keeps building the report from a DataSet that is partly empty or missing the table. The Excel export path either shows the "empty" message as if there were simply no rows, or breaks if the table is absent. After a SQL error, both actions should stop right after the error message. No empty report and no misleading "empty" notice should follow it.

Today GetMergeSanadGridDtos runs through Task.Run and fills a MergeSanad_DataSet. It has two places where it catches exceptions from its SQL work. Each catch shows an XtraMessageBox with the error text and then falls through, so the method still returns the DataSet. Any table that did not load stays empty or missing. Its doc comment even says callers get no exception. The two callers await the task and carry on. The report method reads the default report name and goes on to build the report. The Excel method checks Rows.Count on the "اطلاعات ردیفهای سند" table. It shows the "empty" message when there are no rows. If the table was never created, the indexer probably returns null and the count check throws.

I want a failed query to be distinguishable from a query that legitimately returned no rows. The smallest signal that fits this code is for each catch to return null after its message box. Each caller then checks for null right after the await and returns. Throwing instead would mean new try/catch blocks in async methods and handling the error twice, since the message is already shown in the method. A result object would be heavier than needed for two callers. I leave the message box where it is, even though it runs off the UI thread. That is a separate concern.

The doc comment and the Excel comment need rewording. The "empty" message should now only mean no rows. Callers elsewhere in the project, if any, need a look for null handling. A test should check that a forced SQL failure gives null, and that neither caller opens a report or Excel file or shows the "empty" notice afterwards. A successful query with zero rows should still show the "empty" message.